When a manifest repository's source has no General configuration manifest, the update check throws and the standardized set is never stored, or an earlier one is deleted. That folder can still serve as an override set, listing its third-party domains. The check should still report the missing General manifest as an error, so the repository is not treated as ready. The standardized manifests that were produced should stay stored and enumerable.

Today the update routine standardizes each source manifest. If none come out, it throws RepositoryNoStandardizedManifestsException. Right after that it throws RepositoryNoGeneralConfigurationManifestException when the General domain key is absent, before anything is written. That exception is probably a RepositoryInvalidatingException, because the catch in CheckForUpdatesAndUpdateAsync deletes StandardizedManifestsDirectory on any invalidating exception. The result is that a folder which only carries third-party manifests leaves nothing behind, even though its domains are perfectly usable as overrides.

I want to keep the exception, since Status.Exceptions is how "not ready" gets signalled. So I move the General-manifest check to after the new directory has replaced the stored one. The set is then already in place when the throw happens. The catch must also stop deleting the directory for this one exception type, and I do that with an "and not" pattern. Other invalidating exceptions still wipe it, including the empty-set case. Cancellation is still checked before the move. I also update the doc comment to describe the exception to the deletion rule. The test should still expect the check to fail with the General-manifest exception. It should also assert that a fresh LocalManifestRepository over the same storage enumerates exactly the one remaining standardized manifest.